Several UI scripts call .ToString() on values that are already strings: table cells returned by ReadTextScript.Instance.ReadText, text fields, and scene name entries. Other places cast Instantiate results that are already typed. These calls do nothing and clutter code that is already hard to read. The scene-info readers and the scene loader should assign these values directly, with no change in behaviour.

In this script, the loop over l fills the four text fields of _myScene5InfoScript: TatleName, SkillName, TOPLevel and SkillInfo. Each value comes from ReadTextScript.Instance.ReadText(TargetTxt)[i][n] and is then passed through .ToString(). Since the value is assigned straight to a .text property, the indexer probably already yields a string, so the call does nothing. I drop it and assign the cell directly. I keep the per-column branching and the early return as they are, because changing them is outside this cleanup. I also leave ReadText being called again for every cell. Caching it is tempting, but that is a separate change.

The same pattern appears in the Scene6 All and Suit readers, in Scene7ReadTxt (along with a redundant GameObject cast on Instantiate and a .ToString() on a text value used in a Resources.Load path), and in UsrellyFastGoPanle's scene load, so I clean those up too. Before that, I need to confirm SceneNameList's element type is string. Whatever it is, the code has to compile after the change. One difference: a null cell would have thrown at .ToString() and will now be assigned as null instead. To check the change, load each scene and confirm the text is the same as before.